The next-attack direction is supposed to differ from the previous one by at least 30 degrees, but the check ignores wrap-around, so angles like 350 and 5 count as far apart. Also, a leftover temporary-wave state should not carry into a new wave.

The direction picker draws a random angle in a do-while loop. It retries while the plain difference Mathf.Abs(m_nextAttackAngle - angle) is under 30 and the retry counter num is still above zero. Because angles wrap at 360, two directions such as 355 and 10 give a raw difference of 345 and pass the check, even though they are only 15 degrees apart. Players can then get a "new" attack direction that is almost the same as the last one. Mathf.DeltaAngle returns the shortest signed difference, so taking its absolute value measures the real angular gap. I keep the existing bound of 30 and the num fallback, so the loop still ends when retries run out.

In the wave-start method I also reset m_tempWave to false next to the other per-wave resets, such as m_currEndNightTime. A stale flag from a temporary wave should not leak into the next real wave. Where m_tempWave is set and read elsewhere still needs a look. A test should check that angles near 0/360 are rejected as too close.